The sample tests import all of System.Reflection only to read one private field of Mono's message box. That file-wide import puts many reflection type names in scope next to the PCIe1532_NET names the tests depend on. Reflection should stay limited to the one spot that needs it, with the same behaviour.

The test file imports System.Reflection at the top, but the only use is in the timer handler that closes modal boxes. There it calls GetField("msgbox_text", BindingFlags.NonPublic Or BindingFlags.Instance) to pull the text out of Mono's message box before closing it. Importing the whole namespace for one enum brings names like Module, Assembly and Binder into scope for every test in the file. These can probably clash or shadow names from PCIe1532_NET, which is also imported.

I'll drop the import and write Reflection.BindingFlags at that one call. This relies on System being in scope, which is probably the project-level default in VB; I still need to check that the short qualifier resolves. I'd rather not spell out System.Reflection in full, because the shorter form keeps the long line readable. Field lookup and message capture stay unchanged. The existing message-box tests should still collect the same texts, so they pin this down and no new test is needed.